The scroll view's movement code (momentum, drag and drag initialisation) uses variable names that mislead readers. Values read from transform.localPosition are called "globalPosition". The clamped value is called "newGlobalPosition". The overshoot is called "excessY" even when the view scrolls horizontally. One method also reads the same axis position twice in a long nested expression. Please make these three routines read plainly and consistently so future changes to the scrolling feel are less error-prone. Scrolling behaviour must stay exactly as it is.

The scroll view handles three movement cases. The momentum update lets _Momentum decay toward zero, reads the current axis coordinate, clamps it into _Range, and takes the difference as the overshoot. It then moves the content by momentum minus a spring term proportional to that overshoot, scaled by Time.deltaTime. HandleDrag builds a raw position from _StartDragPosition plus _AccumulatedDrag, clamps it, and displays the overshoot at _ExcessResistance of its size. InitDrag works backwards from the current transform position. It sets _StartDragPosition at _Range.x and reconstructs _AccumulatedDrag so a new drag starts where the content already sits.

The problem is naming, not logic. Every value here comes from transform.localPosition or _StartDragPosition, which are local-space values, yet the variables say "global". "newGlobalPosition" is not a new position at all; it is the clamped one. "excessY" carries the Y suffix even when _Direction is HORIZONTAL and the value is an X overshoot. In the momentum path, posGlobal re-reads the axis from transform.localPosition inside a deeply parenthesised expression instead of reusing the value read a few lines earlier. A reader has to check by hand that the two reads agree.

I'll rename consistently across all three methods. The axis coordinate becomes position, its clamp result becomes clampedPosition, and the overshoot becomes excess. In the momentum method, the final value becomes newPosition, computed as position plus (_Momentum minus excess times _SpringStrength) times Time.deltaTime. Reusing position is equivalent because nothing writes the transform between the first read and this one. _Momentum is updated before the first read, and it is a field, not the transform. The redundant parentheses go, and the operator precedence is unchanged: the multiplication binds before the subtraction just as it did. I considered pulling the repeated "pick x or y" and "WithX or WithY" ternaries into small helpers, because the code clearly invites it. I'm leaving that out to keep this a pure rename with no new members and nothing extra to review.

The branches in InitDrag need care. excess below zero, above zero, and exactly zero still pick the same formulas: divide by _ExcessResistance, add the range length back for the upper edge, or take position minus _Range.x inside the range. With renames only, these comparisons stay untouched. The existing comments already describe behaviour rather than names, so they keep fitting. The HandleDrag assignment still passes clampedPosition plus excess times _ExcessResistance to both axis branches.

Everything in scope is method-local, so no other code should be affected. Fields like _Momentum, _AccumulatedDrag and _StartDragPosition keep their names. Other scroll widgets may use the same "globalPosition" wording and could get a similar cleanup, but that needs a separate look.

A test should pin down that behaviour is identical. For a view with a known _Range, it should run a momentum step from inside the range, from below _Range.x, and from above _Range.y. It should also run HandleDrag with an accumulated drag past each edge, and InitDrag from each of the three regions. The resulting localPosition and _AccumulatedDrag must match the pre-rename values, for both HORIZONTAL and vertical directions. A check that InitDrag followed by HandleDrag leaves the content where it was would cover the inverse relationship the comments describe.